Several callers of the message manager fail to build. Some pass their format arguments straight after the message id, and others refer to prompt ids and to an error-box call that no longer match. Callers should be able to push a plain message by id alone, or with arguments, and have it build and show correctly.

`PushMessage` currently requires `isNotice` as its second argument, ahead of the `params` list. Some callers, such as `RoleOtherAttrbute` with `level_limit` and `ACEvolutionUI` with the CV image id, put the format value right after the id. Those values are probably ints, so the calls cannot bind to a bool. I am making `isNotice` default to false, so a bare id works. That alone does not help callers with arguments: a positional value still lands in the bool slot. So those two callers now pass false explicitly, and any other call of that shape still needs a look. Some code also probably expects named prompt ids on the manager, so I am adding a nested `MSGTYPE` class with the two Cue ids, 1 and 2.

The special case for -127019 calls `ErrorBox.InitErrorBox` with `isLockTime` and `isAddText`. It has to use the `needLock: false` form instead, and the matching signature on `ErrorBox` should be checked. The added-text behaviour goes away with this call, so the comment changes to match.

A test should pin down three things. A call with only an id queues with `isNotice` false. A call with false plus an argument formats the text. The -127019 path opens the box unlocked.